The tests for annotation-value merging leave several behaviours unchecked, so a regression in any of them would go unnoticed. Merging an ignore-properties value whose merge flag is turned off with an override that allows merging should still give a result that reports merging as enabled. The set of property accessor kinds should come back in a fixed, documented order, with the is-getter kind at ordinal 4. Merging default auto-detect visibility with a getter-only override should keep the base's setter visibility as well as its field visibility. These guarantees should be asserted explicitly.

Right now the ignore-properties merge test combines two values that both keep the default merge flag. Because of that it cannot tell whether the result's Merge comes from the override, from the base, or from some mix. I want the base side to call WithoutMerge and then assert that merged.Merge is still true. That ties the flag to the override c, which allows merging. I leave the existing checks on the ignored names, AllowGetters, IgnoreUnknown and the serialization and deserialization lists as they are, so the new case adds to them without weakening them.

For auto-detect, the test only checks that FieldVisibility falls back to PublicOnly after a getter-only override. A bug that overwrote the setter visibility with Default or with the override's value would be caught only by the final equality check against DefaultVisibility. So I compare field and setter visibility as a pair, PublicOnly and Any, in one assertion. Any is probably the default setter visibility. It is worth checking DefaultVisibility to be sure before I fix that value in the test.

I also want the accessor enumeration pinned. PropertyAccessor.Values() should give Getter, Setter, Creator, Field, IsGetter, None, All in that order, and IsGetter.Ordinal() should be 4. Code that indexes per-accessor visibility by ordinal relies on this order. If IsGetter is misplaced or missing, Construct(PropertyAccessor, visibility) could probably set the wrong slot without anything noticing. The other files in this change may adjust the enum or the merge logic so these assertions hold, so I need to confirm the production code agrees before relying on the test. The ordinal check is the most useful of these, because the list equality alone would not show which position the code actually reads.